The shop has two bugs. After scrolling far enough that the cards sit under the hidden parent, reloading the shop leaves the old cards behind, so duplicate cards pile up. Also, a shop view that has not loaded its cards yet fails when the coin count changes. Reload should replace the cards cleanly, and coin changes should be harmless before anything has loaded.

ShopContents.CoinsChanged calls ColorizePriceTags without checking anything. A shop that has subscribed but has never built its cards has no currentCards list yet, so a coin change probably throws there. Guarding on currentCards being null is the smallest fix. Deferring the subscription would also work, but it would spread the fix further. On reload, the code clears currentCards and then looks at the children of self.transform. That misses any cards that ScrollPanelMoved has moved under nonVisibleCardsParent, so they stay alive next to the new set. Destroying each entry in currentCards before the Clear catches them wherever they are parented. I'd still want to check that the existing child-count loop doesn't clash with objects that are already queued for destruction.

In the tests, I set the contents' localPosition to -800 on x and call ScrollPanelMoved. Then I assert that all 10 cards are under the hidden parent, reload, wait some frames, and assert that the visible and hidden child counts add up to 10 again. For the coin guard, I build a bare View/Grid hierarchy with a ShopContents attached and change coins while it exists. That proves the unloaded instance doesn't break the normal purchase flow afterwards.